Some event handler names in the TrayUtil settings form are misleading, and that makes the code harder to follow. The handler wired to the item list's SelectedIndexChanged event is named as if it handled a click. The handler shared by the Screenshot, Calculator and TaskManager checkboxes says "BuildIn" where "built-in" is meant. In a related spot, a local holding Application.StartupPath has a cryptic name. These names should describe what the handlers and variable actually do, and the form's behaviour should not change at all. Clear names matter for anyone maintaining the form or wiring new controls into it.

Right now `currentItems.SelectedIndexChanged` is wired to `itemSelectedChanged_Click`. That handler reads `currentItems.SelectedIndex` and acts when it isn't -1. It responds to a change in selection, not a click, so "_Click" suggests the wrong event to anyone reading the designer code. The three checkboxes `activateScreenshot`, `activateCalculator` and `activateTaskManager` all share `activateBuildInFeatures_CheckedChanged`. That handler sets `modified = true` and switches on the sender's `Name`. "BuildIn" is a typo for "BuiltIn", and the group box right below is already called `builtInFeatures`, so the two spellings clash.

I'll rename the first handler to `currentItems_SelectedIndexChanged`. That's the control-underscore-event form the designer would generate, and it matches the neighbouring `currentItems_KeyDown`. The checkbox handler becomes `activateBuiltInFeatures_CheckedChanged`. I'm keeping the single shared handler rather than splitting it into three per-control handlers. The switch on `Name` already tells the checkboxes apart, and splitting would mean more code for no change in behaviour. The bodies stay as they are. Only the method names and the subscriptions in InitializeComponent change.

Every place that subscribes these delegates has to be updated in the same pass. That means one SelectedIndexChanged line and three CheckedChanged lines. If any of them is missed, the build breaks, which is a useful safety net. I should still search the rest of the project for other references to the old names, such as any direct calls. Since the methods are private, that search probably stays within this class. The checkbox `Name` strings used in the switch are not touched, so the dispatch keeps working. Elsewhere, the local `cur_dir_l` that holds `Application.StartupPath` becomes `startupPath`. Its use in `startupPath.Substring(0, 2)` for the "@drive_letter" replacement stays the same.

No behaviour changes, so there is little for a test to pin down beyond confirming the wiring survives. Selecting an item in the list should still fill in its details, because the handler is still attached. Toggling any of the three checkboxes should still set `modified` and hit the right case. A path starting with "@drive_letter" should still resolve against the first two characters of the startup path.